Two chord voicings in the chord table are wrong. D7 plays F natural where a dominant seventh on D needs F#, so it sounds like a minor seventh. C repeats C5 as its fourth note where the top octave C6 belongs. Both chords should sound correct when played.

The chordnotes dictionary maps each chord name to a four-note voicing, and a comment says beat indexes 0 to 3 rely on that length. Two entries hold wrong notes. D7 is spelled D5, F5, A5, C6. That is D minor seventh, so D7 sounds identical to a Dm7. It needs F#5, just as the D entry above it already uses. C is spelled C5, E5, G5, C5. The fourth beat repeats the root in the same octave instead of rising to C6, the way the other triads such as G, D and F end an octave above their root.

I only change the note strings. Each array keeps four elements, so whatever indexes beats 0 to 3 still works. A test should look up "D7" and "C" and check the exact four notes. It could also assert that every entry has length four. Other entries and any code that builds notes from these strings probably need a quick look for similar slips.